The database backup launches osql and immediately records the backup as done, even if osql fails or is still running. A failed backup (wrong credentials, unreachable server, bad path) therefore looks successful, and the "dateBackup" setting is updated regardless. I want the app to wait for the backup to finish and report a failure instead of recording a backup that never happened.

Right now the backup block calls Process.Start for osql.exe with the BACKUP DATABASE query and returns at once. The next statement, SetupParams.AlterParam("dateBackup", ...), then runs straight away. Nothing waits for osql or checks its result, so the stored date can claim a backup that failed or is still being written. The surrounding try block can catch errors from starting the process, but not from the backup itself. I'll keep the one osql invocation and wrap the returned Process in a using block so it is disposed. I'll call WaitForExit and then check ExitCode. If it is non-zero I throw an exception with a Russian message that includes the code. That lets the existing catch handle it and skips the AlterParam call.

One catch: osql normally exits with 0 even when the SQL statement fails. So I'm adding the -b switch, which probably makes it return a non-zero exit code on SQL errors. Without it the check would mostly be useless. The detailed error text still goes to the .log file given with -o. The UI thread will block until the backup finishes, which is acceptable for this one-off action. To test it, a bad password or unwritable folder should leave "dateBackup" unchanged, and a good run should update it.